The shared ZendaTro enums for item rank and team slot type have been renamed, and this NIS set and actor-assignment code still uses the old "no value" members (ERROR), so it no longer builds against them. It needs to use the current sentinels. An unranked set definition must still act as the default card, and an unassigned slot type must still be recognisable as unset.

Right now NISSetDefinition's constructor sets Rank to ItemRank.ERROR. The selected-player lookup starts rank at ItemRank.ERROR before calling GetSelectedPlayerRankAndTemplate. The set-matching branch treats a definition whose Rank equals ItemRank.ERROR as the fallback default card when no rankSetData has been found yet. The actor loop starts usedSlotType at TeamSlotType.ERROR. With the enums reworked, probably into K/D/M1/M2/F slots plus an INVALID sentinel and a None rank, these names stop resolving.

I'll switch to ItemRank.None and TeamSlotType.INVALID, and nothing else in the logic changes. The constructor default and the default-card comparison have to use the same sentinel. Otherwise an unranked definition would never count as the fallback. The comment above the slot lookup says the first two paths leave usedSlotType at its starting value, so I'll check whether it names the old member. Other callers of these enums are being updated to the new names in the same pass, and anything else still using ERROR needs a look. A test should check three things: a default-constructed set definition is chosen as fallback when no rank matches, an exact rank match still wins, and usedSlotType stays INVALID when the actor is found by bare role or role plus team.